The scheduler tests, like the other widget tests, build their components from hand-made pieces. They use a bare JavaScriptInitializer, a null URL generator and a bare KendoHtmlGenerator, inside a service provider assembled ad hoc from KendoServices. What they exercise is therefore not what a real view gets. The tests should instead take their initializer, URL generator and HTML generator from the program's own services, so they check the real wiring.

Right now NewBuilder constructs Scheduler<Meeting> with a fresh JavaScriptInitializer and null for the URL generator. The tag helper test passes a new KendoHtmlGenerator. Anything that depends on DI configuration is bypassed, so these tests could pass while a real view behaves differently. A null URL generator also means any code path that builds URLs would fail here in a way it never would in the app. The shared helpers in TaskBoardTests are moving to a program factory: NewViewContext gets a scoped provider from the program's services and registers the HttpContext through IHttpContextAccessor. A new Service<T>() resolves from those same services. I'll use Service<IJavaScriptInitializer>(), Service<IUrlGenerator>() and Service<IKendoHtmlGenerator>() in place of the hand-built ones.

IUrlGenerator lives in Kendo.Mvc, so this file needs that using. Gantt, ImageEditor, PDFViewer, FileManager and TaskBoard tests get the same treatment so the suite is consistent. The existing assertions on rendered views, resources, toolbar and messages should keep holding. If one breaks, that probably reveals a real difference between DI-provided services and the bare ones, which is exactly what these tests should catch.